The Blade, Money Burst and Double Money Burst bases now build their own base game and free spins reel sets and stop the reels left to right, each one after the previous reel lands. The reel set does not give them enough to do this. A caller cannot ask whether one reel has finished landing and bouncing. It cannot read a payline's shape or the attached payline renderer. It cannot feed cheat stops in the per-reel form the math uses. It cannot recolour or silence the line messages, and it cannot stop lines and symbol animations when the game closes. Line evaluation also hard-codes which symbols count as the one being checked.

Today the reel set only answers the whole-set question through AnyReelIsSpinning. The family bases now stop each reel REEL_STOP_INTERVAL after the one before it lands, so they need to ask about one reel at a time. I'll add IsReelDoneSpinning, which passes through to the reel's IsDoneSpinning. An index outside pListReels reports true. That way a sequencing loop that runs past the last reel moves on instead of waiting forever on a reel that does not exist.

Titles that draw their own line effects need the payline geometry. The reel set already holds it in pActivePaylinesShapes and paylineRenderer, but it never hands either of them out. I'll expose the renderer directly. GetPaylineShape will return an empty array for a negative index or one at or past the array length, so a bad line number gives the caller nothing to draw rather than an exception. This does not guard against pActivePaylinesShapes being null, and I'll leave that as it is.

For cheats, the existing method takes one stop per reel as a flat array. The math and test tools work in [reel][...] arrays, so I'll add an overload taking int[][] that uses element [0] of each reel. A null outer array returns at once. A null or empty entry for a reel leaves that reel uncheated. The loop stays bounded by iCheatReelStops.Length, just as the flat version is. I prefer an overload here to making callers flatten the array, because every caller would end up writing the same conversion.

Line messages are always drawn in the payline's colour passed to SetMessageText. Some titles want one fixed colour, and some show the line message in their own dashboard. I'll add a stored custom colour with a flag that, when set, replaces the colour argument. I'll also add a one-way disable that clears any current text and makes SetMessageText return early. Clearing first matters, because otherwise whatever was last written would stay on screen. There is no re-enable, since nothing asks for one.

In payout evaluation, the loop over paylineSymbols currently counts a symbol when its index equals symToCheck's or when symToCheck reports it as one of its tall symbols. Titles need other substitutions too, so I'll put that decision behind a single call on the symbol, SymbolCountsAsSymbol. That method has to exist on HydraSymbol. Its default probably needs to keep both of today's cases so existing games pay as before, and I still need to check that. I'll also add a virtual OnDestroy. It ends the payline cycle with EndPaylineCycle(true) and calls EndAllActions on every non-null symbol of every reel, skipping reels whose slotSymbols is null. Making it virtual lets a game's reel set do more on teardown. Whoever tears the game down still has to call it, and that call site needs checking.

Tests should pin down a few things. IsReelDoneSpinning is true for index -1 and for index Size(), and follows the reel otherwise. GetPaylineShape gives a zero-length array at both bounds. CheatAllReels with a null outer array does nothing, and with a null or empty inner entry skips that reel but still cheats the others. After DisableMessageText, SetMessageText leaves the text empty, and with a custom colour set, the sprite takes that colour whatever colour is passed in. Payouts for straight and tall-symbol lines should match what they were before the rule moved into SymbolCountsAsSymbol.